The shared core file does not compile. Its using directives treat HASP, PARAM, PelmelioII and Enums as namespaces, but they are types. The file needs to build again, with the same behaviour, because the rest of the application depends on it.

The file imports AHoHASP.HASP, Telves.Comms.Core.DataFabric.PARAM, Telves.Comms.Core.Drivers.PelmelioII and Telves.Comms.Core.Enums as if they were namespaces. Code elsewhere calls Telves.Comms.Core.DataFabric.PARAM.CreateActualStructureFromContentDT and reads AHoHASP.HASP.HaspInfo, so these are classes holding nested types and static members. A plain using directive cannot name a class, so the nested types the file uses no longer resolve. I will turn those four imports into using static. That brings the nested types and static members into scope without touching any call sites. Fully qualifying every reference would also work, but it is far noisier, and the sibling files get the same treatment.

Static imports from four types can bring in clashing member or nested-type names, so the build needs checking for ambiguity errors. The PelmelioII.ReadData import stays a namespace import. Since PelmelioII is a class, that path still needs a look to confirm it resolves. The real test is that the solution compiles cleanly and nothing changes at runtime.